The hour selectors for the four schedule entries in this form accept 24 as a value. A 24-hour clock only runs from 0 to 23, so a user can enter an hour that is not valid and that the device probably won't accept or will misread. Limit each hour selector to real clock hours so invalid times cannot be chosen.

Each of the four hour spinners, numHour1 through numHour4, is set up in the designer code with a Maximum of 24. Together with what is probably a minute spinner, this lets the user pick 24:xx, which is not a valid time on a 24-hour clock. The fix that fits best is to lower each Maximum to 23. That stops the bad value at the input control itself and keeps the controls' existing behaviour, so no validation has to be added later where the values are read. I'll leave the Minimum values alone; I'm assuming they are 0, but I should check that. I should also check any minute spinners nearby to make sure they stop at 59.

Other code in the project probably depends on these values. I need to look at any saved settings or device readback that might assign 24 to these controls. A NumericUpDown throws when its Value is set above Maximum, so a stored or returned 24 would fail after this change and may need clamping or converting to 0. I also need to check whether any encoding logic treats 24 as a special value, such as "disabled". A test should confirm that each of the four controls accepts 23 and rejects 24.